The back-end abstraction files in the Media and Renderers namespaces carry a long block of unused using directives. Their doc comments also read like terse API listings rather than explanations. EffectBase is one of them. It should be cleaned up so it compiles without clutter and documents what the type actually is for engine back ends.

EffectBase is an empty abstract class that back ends subclass to hand a shader to Renderer.Begin and BeginClipped. The file opens with about twenty using directives: System collections, reflection, and nearly every EmptyKeys.UserInterface namespace. The class uses none of them, since it has no members. The summary is a clipped note ("Back-end shader/effect handle…") rather than a sentence. There is also a stray blank line inside the empty body.

I'll drop every using directive. The type lives in EmptyKeys.UserInterface.Media and references nothing, so nothing needs importing. I'll rewrite the summary as a plain sentence naming the two Renderer methods, and leave the type abstract and memberless so existing back-end subclasses are unaffected.

The same treatment is happening across Renderer, TextureBase, FontEffectType and MouseEventArgs. Those files also gain real members, so the project needs a full build to confirm no file relied on the removed imports. There's nothing behavioural here to test beyond compilation.